The view models pass messages like "MoveRoom", "GetRoomData", snackbar and message-box requests over two incompatible messaging styles: a static string-keyed Messenger and a Messenger.Default instance. We want one consistent messenger, so that senders and listeners agree and subscriptions clean up reliably when views unload.

Right now this view model subscribes with Messenger.Register("MoveRoom", MoveRoom) once readers resume, and unsubscribes in the unload path with Messenger.Unregister("MoveRoom", MoveRoom). Elsewhere, code already calls Messenger.Default.Send with a payload and a token. Two styles means a message sent one way may never reach a listener registered the other way. I'm moving everything onto BN_Base.Messaging's Messenger.Default. I considered keeping string tokens as a separate argument, but I'm carrying the key inside a KeyValuePair<string, object> instead, which gives one message type. The registered lambda checks m.Key == "MoveRoom" and forwards m.Value to MoveRoom.

On unload, Messenger.Default.Unregister(this) replaces the per-key removal and drops every registration this instance owns. The senders, the room-data dialog, and the static registrations in ViewModelMediatorNames all need the same conversion. A test should check three things: sending a "MoveRoom" pair reaches MoveRoom with the room number, other keys are ignored, and nothing is delivered after unload.